The spawner's local flag `trusePosition` has an unclear name. It says nothing about recording whether the vertically spaced position was used to spawn. Rename it so the fallback branch reads clearly and future edits to the spawn logic are less error-prone. Behaviour must not change.

In this spawn routine a boolean starts false. It is set true only in the inner branch, where `_lastSpawnTrans` is non-null, the spaced `randomPosition` passes its checks, and `randomPosition.y` stays at or below `transform.position.y + ClampAbsY`. That branch is also where `Spawn(randomPosition, true)` runs. Afterwards, `if(!trusePosition)` drives the fallback that clamps the player's height into the ±ClampAbsY band. The name `trusePosition` is unclear and hides this role. `spacedPositionUsed` says exactly what the flag records and matches the existing comment about the spaced position leaving the band.

This is a pure rename of a local variable. The declaration, the single assignment and the single read all change together, so scope and logic stay identical. Because it is a local, nothing outside this method can refer to it. No test needs to change. Existing spawn behaviour should simply match before and after: the fallback fires only when the spaced spawn was not taken.